Tests set private serialized fields on components in two different ways. One of them cannot reach a private field declared on a base class, and it fails with an unclear null error when a field is not found. Test setup should use one consistent way that behaves like scene loading.

Right now `Play.Set` calls `GetField` on the runtime type with Instance, NonPublic and Public flags, then calls `SetValue` on whatever comes back. Reflection does not return private fields inherited from a base class in that lookup, so any component whose serialized field lives on a parent type gets null. That null then throws a bare NullReferenceException. `Scenes` already has a private `Set` that walks `target.GetType()` up through `BaseType`, which matches how the engine fills fields when it loads a scene. Having both is confusing, and the weaker one is the one tests call.

Rather than copy the hierarchy walk into `Play.Set`, I'll make `Scenes.Set` public and delete `Play.Set`, along with the `System.Reflection` using it needed. Every caller then has to switch, including the `MusicCoordinator` startup fields here and the `OnStreamingLevelLoaded` lists in the UI tests. Other files probably call it too and need the same edit. The existing assertions, such as the first clip being `a`, should pass unchanged. I still need to check how `Scenes.Set` reports a missing field.